Two local variables in the patient tile code have unclear names. One is `kkite`, in the tile sizing logic. The other is `resulttt`, in the sync-status update. A reader can't tell from these names what the values mean. Rename them so the purpose of each is obvious. Nothing about behaviour should change. This keeps the code easier to maintain.

The size calculation divides `unit` by `LvPrimaryScreen.DpiX` and stores the result in `kkite`. It then multiplies the per-tile width by that factor and uses the result for both width and height, so the tile is square. The value is a DPI scaling factor, so `dpiScale` describes it well. Further down, when a patient is not yet synchronised, the code calls `PatientService.SetPatientFilesSyncDataInfo` and keeps the return value in `resulttt`. It only checks `.Success` before setting `patint.IsSynchro`. I'll call that value `syncResult`.

This is a rename of local variables only. The arithmetic, the conversion and the condition stay exactly as they are. I'm leaving other oddities such as `patint` alone to keep the change narrow. Both names are local, so nothing outside their methods refers to them. I still need to check that neither new name collides with another local or field in the same scope. No new test is needed beyond the existing build and behaviour. If a sizing check exists, it should still give the 190×190 tile described in the comment for a 1200-wide parent at 96 DPI.